The passive reader's reply parser stops after the first frame whenever a stray byte sits between two replies in one receive buffer. For example, a valid reply, a single noise byte, then the same reply again produces only one parsed response instead of two. While the reader address is still the broadcast value, a noise frame with a bogus type byte can also latch the address. In addition, the packet builder ignores the address it is given. Every valid frame in a buffer should be parsed, and the outgoing address should be the one the caller asks for.

Today, `ReciveBytePkt` scans `m_oByteRxPkt` for a header. It reads the two address bytes and breaks out once the address matches and the type byte at `twirl + 4` is 0, 1, 0x32 or 0x21. After alignment, an inner `while (m_oByteRxPkt.Length >= LEN_SEVEN)` consumes frames. When a frame is handled, the buffer is cleared and refilled with the remainder, and the inner loop runs again on that remainder without re-running the header scan. If a noise byte precedes the next frame, the remainder is misaligned and the second reply is lost. My fix is to turn the inner `while` into an `if` and `continue` after the remainder is re-appended. That sends control back to the enclosing loop, which probably realigns on the next header. It is simpler than duplicating the sync logic inside the inner loop. Before relying on it, I still need to check the else branch and confirm that the enclosing loop exits cleanly when too few bytes remain.

The address latch is a separate weakness. While `Address` is 0xFFFF, it takes the address of the first frame scanned, even one whose type byte is invalid and which the very next condition rejects. I will make the latch apply the same type-byte check, so only a frame the parser would accept can set the address.

`BuildCmdPacketByte(int nAddr, ...)` passes `Address` instead of `nAddr`, which silently drops the caller's argument. It should forward `nAddr`. Callers that pass something other than `Address` will now address a different device, so their call sites still need a look.

The test should feed one buffer holding a valid reply, a 0x00 byte, and the same reply again. It should then assert that `RxRspParsed` fires twice, both times with code 0x81.